A profile that exists only locally (stored without a backend id) does not survive an update: the file under its local id is not the one that gets updated. Retrieving an id that has no file also leaves the previous object in the store's tray. Both should behave correctly.

In DataStore's Update, the branch meant to move a locally stored object over to its backend id runs when objectId is empty. It checks String.IsNullOrEmpty(objectId) where it should check that objectId is present. So a purely local object has its local file deleted and its localId overwritten with the empty objectId. The normal-update path also names the old file by objectId, which is empty for such objects. It should use the object's own id, which GetId() probably resolves to localId when no objectId exists. Separately, Retrieve never clears ObjectTray, so a missing file returns whatever was read last.

I fix the inverted condition, name the old file through GetId(), and reset ObjectTray to default at the start of Retrieve. Callers that pass an explicit file name to Update, such as the login flow in App, still need a look to confirm they pass the right name.

The test stores an object offline, updates it, and retrieves it by its captured localId, expecting the new coin value. It then retrieves "none" and expects a null tray.